On the order selection screen the handheld user runs into two problems. Tabbing through the form does not reliably land on the order grid, because the tab order is set on the grid itself rather than on the panel that holds it. The item list screen has the same tab-order problem. Also, choosing an order, or just moving through the list, can fail or show the wrong customer name while the order list is empty or being refilled. The grid should come up in the expected tab position, and picking an order should always act on the row the user is on.

Right now `bsSiparis_PositionChanged` fills `lblUnvan` from `bsSiparis.Current`, and `menuSec_Click` checks `bsSiparis.Current` for null before passing the cast `Siparis` to `DrarizaDal.SiparisKalemleri`. `Current` is the only guard. While the data source is being replaced, or when the list is empty, I don't trust `Current` to match the row the grid shows. `PositionChanged` can fire in the middle of a reset, and reading `Current` then may give a stale object or fail.

I'll add one small helper that reads `bsSiparis.Position` and returns `bsSiparis[i]` only when `i` is zero or more and less than `bsSiparis.Count`, and null otherwise. Both the label update and the select handler will go through it. This keeps one rule for "which order is selected" in one place, and it checks the bounds itself. The other option is to wrap each `Current` access in try/catch, which would hide real errors and repeat the same logic in two places. The select handler also keeps its existing "Lütfen bir sipariş seçiniz." message when the helper returns null.

The tab order is the other half. `gridSiparis` sits inside `panel1` and is docked to fill it, but the form-level `TabIndex` of 6 is set on the grid, and the panel has none. I'll give `panel1` the `TabIndex` of 6 and set the grid to 0 inside the panel, so the panel takes the grid's old place in the form's order. I'm also dropping `ReadOnly` from `gridSiparis`. I expect that to help the grid take focus and move between rows on the device, but I still need to confirm that editing cells doesn't become possible in a way that matters. The item list form needs the same tab fix: `panel1` gets 4 and `gridKalemler` goes to 0. That grid keeps `ReadOnly`.

Tests should cover these cases: an empty list gives an empty `lblUnvan` and the error message on select; a Position of -1 or one past the end gives null; a normal row passes exactly that `Siparis` to `SiparisKalemleri`. On the device I'll also check that Tab lands on the grid and that double-click and the key handler still select an order.